The settings-loading code reads the RTMP "autoVOD" value into a variable called `tmp`, which says nothing about what it holds. Give it a descriptive name so the auto-VOD checkbox logic is easier to read and maintain. Behaviour must stay exactly the same.

When the control loads outside design mode, the code parses Channel.GetRtmpConfig("autoVOD") with int.TryParse, using NumberStyles.Integer and the invariant number format, into a local named tmp. It then sets chkAutoVod.Checked to whether that value is non-zero. The comment above explains the parsing rules: a missing or non-numeric value leaves the variable at 0 and unchecks the box, while "1" or any other non-zero number checks it. The only problem is the name tmp, which hides that this is the auto-VOD flag.

I'll rename it to autoVod and update the comment that mentions it so they match. I'll keep the TryParse call, its arguments and the non-zero test as they are rather than tighten them, for example to accept only "1". Doing that would change how existing "2"-style values behave, and the comment states that behaviour on purpose. The variable is local, so nothing else needs to change. Tests should still show that null, empty, non-numeric and "0" leave the box unchecked, and that "1" and "2" check it.